The Form1 and Form2 test classes each keep their own copy of the table mapping base names like "Ternary" or "Vigesimal" to numbers, plus the same "Base N" parsing. They should share one definition so the two copies cannot drift when a base name is added or changed.

Today both test classes declare a private NamedBases dictionary covering the same thirteen names, and each BaseOf(CheckBox) duplicates the rule: a name starting with "Base " is parsed as an integer after those five characters, and anything else is looked up in the table. Form1Tests takes the text after "Decimal to ", and Form2Tests takes the text before " to Decimal" and trims it. Only that prefix or suffix slicing differs, so I am moving the table and the parsing into the shared Ui test helper as a public BaseOf(string). It trims its input, so Form2's trim moves there. Form1's slice gains a trim it never had, which should be harmless for these labels.

I am not moving the checkbox-text slicing into the helper, because the two forms label their options in opposite directions. Each test class keeps a thin BaseOf(CheckBox) that slices and then delegates. An unknown name still throws from the dictionary lookup, which is fine inside tests. With the duplicates gone, both test files drop their System.Collections.Generic import and the helper gains it. While in Form1Tests, I will also replace Assert.Empty over a Where with Assert.DoesNotContain and a predicate, which is the same check expressed more directly. The existing option tests cover the helper, and they should pass unchanged.